The private field that backs the UseInternalEditing property is misspelled as `_internaEditing` and does not match the property it stores. Give it a correctly spelled name that matches the property, so the code reads consistently and searches by name find it. Public behavior must not change.

The `UseInternalEditing` property, described as "Use RadGrid's insert/edit forms," gets and sets a private bool called `_internaEditing`, which defaults to false. The name drops a letter and does not follow the pattern of its neighbours, where each field is the property name with an underscore prefix: `_enableAjax`, `_showToolbar`, `_enableSorting`. So someone searching for the field behind internal editing will not find it by the obvious name. I'll rename it to `_useInternalEditing` to match the property. I'm not renaming the property, because it is the public, serialized surface.

The field is private, so any other uses can only be inside this class. I need to find every reference to `_internaEditing` in the file, probably in the rendering or edit-form setup, and rename each one, or the build breaks. The default of false and the property's get and set stay as they are. Nothing new needs testing beyond a clean compile. A test that sets `UseInternalEditing` and checks the grid's edit mode would confirm the rename didn't miss a reference.